When a scrolled list view is repainted, for example when the search popup is uncovered, it jumps back to the top row. The user loses the entry they scrolled to, such as the last instrument in a long search result. A repaint should keep the current vertical and horizontal scroll position.

PnlShow_Paint recomputes both scroll bars on every paint by calling SetHScrollBar and SetScrollBar. Those calls reset offsetX and offsetY to 0, so any paint throws away the scroll position. That happens after keyboard navigation too, not just after a mouse drag. I don't want to stop recomputing the bars on paint, because the item count or panel size may have changed and the ranges have to follow. So I save both offsets first, let the bars be rebuilt, and then push the saved values back through SetValue. I read the clamped BarValue back into the offset and into LastMouseSelectValue, so a shrunken range can't leave the offset past the end. I only restore a bar that is Visible. Otherwise the offset stays at 0.

The test should open the search list with about a dozen ss instruments and press down to the last entry. It should assert that offsetY is above 0, refresh pnlShow, and check that offsetY is unchanged.